When picking an animation speed or size from a group of radio buttons, the choice does not stick. It ends up reset to None, because the button that gets unchecked also writes back to the source. Unchecking should leave the current value alone, so the user's selection is kept.

In the ConvertBack of the speed converter, a true value maps the parameter back to its AnimationSpeed. Anything else, meaning false or a None parameter, returns AnimationSpeed.None. The size converter does the same with AnimationSize.None. With radio buttons bound to one property, checking one button unchecks the previously checked one. That button's binding then pushes None into the source, which can overwrite the value just set, depending on the order the updates land in. The cause is treating "unchecked" as a real value when it only means "not this option".

I'm returning Binding.DoNothing so the source is untouched in those cases. I could instead return the parameter or throw, but either would still write or break the binding. A None parameter with true also falls through to DoNothing, which seems right. I'll update both comments. A test should check that ConvertBack with false returns Binding.DoNothing and that true with Slow/Small still returns those values. The XAML bindings probably need a look too.